The item tooltip only accepts its icon as a sprite name string. Some callers only know an icon by its icon table id. They have to resolve the name themselves or cannot show the tip at all. Callers should be able to open the same tooltip by giving an icon id.

At present ItemToolTips.ShowItemTips takes the icon as a sprite name string along with the parent, pivot, name, sub-line and description. A null _parent hides the tip. Callers that hold an icon table id have no direct way in. I could make every caller look up the sprite name. Since RefIcon.SetSprite already takes a sprite and an id, a thin overload that takes an int icon id is simpler. It reuses the existing method for layout and text, passing string.Empty as the icon, and then sets sptIcon through RefIcon.SetSprite.

The edge cases are a null parent, where the existing method hides the tip and I must not touch the icon, and a missing sptIcon. Both are guarded. Whether an empty icon string is harmless in the existing method still needs a look, because it may briefly clear the sprite before the id sets it. A test should check that the id overload shows the tip, that the sprite is set from the id, and that a null parent hides the tip without error.